The two-factor links need an outer encryption layer that uses its own key, set by a separate "EncryptKey2" setting. Today the encryption helper only derives its AES key from the single "EncryptKey" setting, so the outer layer cannot be keyed independently of everything else. We want a way to encrypt and decrypt strings under "EncryptKey2" with the same format and tolerance as the existing pair. Existing encrypt and decrypt behaviour under "EncryptKey" must stay exactly as it is, so stored passwords and tokens keep working.

Right now `CreateAes` always reads `ConfigUtil.Key("EncryptKey")` and falls back to "Lorrerex" when the setting is empty. It derives the key with `Rfc2898DeriveBytes` over the fixed salt, 1000 iterations and 32 bytes. `AesEncrypt` and `TryDecrypt` both call it with no way to pick another setting. `TryDecrypt` URL-decodes text that contains '%', turns spaces back into '+', and reads Base64. `AesDecrypt` hands back the input unchanged when decryption fails. The only thing the two-factor outer layer needs to differ in is which setting the passphrase comes from.

So I'll make the setting name a parameter of `CreateAes` and `TryDecrypt`, defaulting to "EncryptKey". The public `AesEncrypt(string)` will forward to a private overload that takes the setting. The new public encrypt and decrypt pair for "EncryptKey2" will reuse that same path. I could copy the class or add a second hard-coded `Aes` factory, but either one would duplicate the derivation, the URL-decoding and the '+' repair, and the two copies would drift apart. With a default parameter, every current caller compiles and behaves the same.

There are some edge cases to keep in mind. If "EncryptKey2" is unset, it falls back to "Lorrerex" just like the first setting does. In that case, if "EncryptKey" is also unset, both layers derive the same key, and the config for this feature probably needs an entry. The new decrypt, like `AesDecrypt`, returns its input when decryption fails, and it returns "" for empty input. Tests should check a round-trip under each setting, check that an empty string stays empty, and check that text encrypted under one setting is not recovered under the other when the two keys differ. The code that builds and reads the two-factor links still needs a look to wire the new pair in.